The rotation-reset code in the settings button toggle spells out the identity rotation as a raw quaternion literal, with a comment explaining what it means. The reset should read as what it is, the identity, so the intent is clear without a comment. Behaviour must stay the same.

Each toggle flips `state`. When it goes false, the button tweens over one second to the quaternion (0,0,-1,0), which is a 180 degree turn about Z, and the settings panel is shown. Otherwise the panel is hidden and the button tweens back to (0,0,0,1). The comment has to say that (0,0,0,1) is the identity because the literal doesn't. Using `Quaternion.identity` says it directly, so that half of the comment can go. The 180 degree note stays because there is no named constant for that rotation, and changing it to something like `Quaternion.Euler` could alter the tween path. The same cleanup is happening in GiftControl, where the raw identity literals for the post-shake reset become `Quaternion.identity` too, so both files read the same way.

The values are identical, so the tween, the `isclick` callback and the panel toggling all stay the same. Any test would only need to confirm that the button still returns to zero rotation after the second toggle.